Form1 does not compile. Several of its partial class files declare the same members: the waveform graphs, primary cursor combo boxes and XY cursors, the designer's components container, and the graph buffer arrays and counters for the third and fourth instruments. Each member should be declared exactly once so the project builds again and the new log view page can replay a page of a saved log on each instrument's trend chart and histogram. Chart time labels must keep their current "HH:mm:ss" format, and the designer must still open the form.

Form1 is spread across several partial files. This file opens with a block of hand-written fields: DateTimeFormat2, initialised to "HH:mm:ss"; GraphDataBufferArraySize; the GraphDataBufferArray3/4 arrays with their buffers and time spans; GraphDataBufferArray_OutPtr, GraphDataBufferCount and GraphDataBufferHandleFlag; and controls such as PriCursorChannel1–4ComboBox, PriCursorValue1–4TextBox, waveformGraph1–4 and X1–X4Cursor1. All parts of a partial class share one declaration space, and other parts also declare members such as waveformGraph1–4, PriCursorChannelNComboBox and XNCursor1. Every repeat is a "type already contains a definition" error, so nothing builds, including the log view page that fills the GraphDataBufferArray3/4 buffers.

Renaming the copies does not help, because the rest of Form1 uses these exact names. The fix is to keep one declaration of each member and delete the others. For controls, the declaration the designer-generated code relies on should stay, since InitializeComponent assigns those fields. That is why I am also clearing the scattered control lists in the cursor/histogram part, and the components, saveFileDialog1, AutoGainUseSpeed, InstrumentTabControl and status-label declarations near Dispose. Before deleting each copy, I still need to confirm that one declaration of it remains elsewhere in Form1. Otherwise the duplicate-member error just turns into an unknown-identifier error.

The data fields need the most care. DateTimeFormat2 carries the "HH:mm:ss" initializer. If the copy that survives has no initializer, the chart time format becomes null and the labels break, probably at runtime rather than at build time. The same check applies to GraphDataBufferArraySize, GraphDataBufferCount, GraphDataBufferHandleFlag, GraphDataBufferArray_OutPtr and GraphDataBufferArrayTimeSpanSave. Two of them, GraphDataBufferArray_OutPtr and GraphDataBufferArrayTimeSpanSave, are shared by the first and second trigger modes, so each surviving declaration must keep the same type; a long[] must not quietly become an int[]. The XML doc comments on the designer duplicates explain how the tabs, graphs and combo boxes map to instrument slots 0 to 3. If those notes are still wanted, they belong on whichever declaration survives.

The first check is a clean build with no duplicate-definition or missing-member errors. The designer should then open Form1 without dropping controls. A quick runtime check should confirm that the chart's time axis still shows HH:mm:ss. Finally, opening a saved log in view 3 or 4 should fill the trend chart and histogram from GraphDataBufferArray3/4, which shows that UpdateGraphicData3 and the log view reader use the same buffers.